Deleting an in-park record by its id leaves the lot's space counters untouched, so the lot looks fuller than it really is. Deleting the record object does free the space. Adding an in-park record returns null on failure, but callers detect a failed add by checking for an Id of 0. Both paths should behave the same way no matter which one a caller uses.

Add currently starts with an empty ParkingInRecord and replaces it with the repository's result. It commits, updates the space counters, and sets the result to null if anything throws. Callers test for Id 0, not null, so a failure probably surfaces as a null dereference in the caller. There is a worse case: the record is committed before the counter update. If that update throws, the saved record is reported as null. I will drop the null assignment in the catch and keep logging. A failed save then leaves the empty record with Id 0, and a record saved before a later counter failure is still returned. The comments need to say this.

Delete(int) calls DeleteById and commits, deliberately skipping the counters. Rather than copy the counter logic a second time, I will load the record by id and hand it to Delete(ParkingInRecord), so there is one path. An unknown id makes Load return nothing. I still need to check that Delete(ParkingInRecord) treats null as already deleted rather than throwing. The load itself also sits outside any try block in Delete(int). Tests should pin three things: deleting by id frees a space, an unknown id is handled, and a failed Add yields Id 0 rather than null.